The configure tab of the MCV PC tool no longer builds against the current LANNERIO.MCV library. The library has renamed its holding-register addresses, coil bits and enum members, so references such as DriveTypeAdr, FieldWeakeningBit, DriveTypeEnum.DC and SpeedControlSource_t.Constant no longer resolve. The configure page needs to work against the library as it is now. It must read and write the same registers and coils and show or hide the same controls under the same conditions. Until this is fixed, users cannot build the tool or configure drives with it.

Today the configure code fills its numeric-up-downs, check boxes, radio buttons and combo boxes by indexing holdingRegister and coilsBits with constants such as HoldingRegister.DriveTypeAdr, RampTimeDnAdr, MaxCurrentAdr, Boost_IoutReferenceAdr, Jumping_FrequenceMinAdr and CoilBits.InverseAnalogControlBit. It then decides which controls are visible by comparing holdingRegister.DriveType against DriveTypeEnum.DC, BLDC_PMSM and BLDC, and coilsBits.SpeedControlMode against SpeedControlSource_t.Constant. In the library the tool now builds against, those identifiers have new names. Addresses drop the Adr suffix and follow register-map naming, for example Drive_Type, RampDownTime, Max_I_Out, BOOST_I_OUT and Jumping_Frequency_Low_1. Coil bits are upper-case, for example ALLOW_USING_FIELD_WEAKENING and CONFIG_3x230V. The enums now describe control strategy: AC_OpenLoop, PM_ClosedLoop, Protocol, Analog.

The fix is a mechanical rename, and each old name has to map to the register or bit it meant before. Most map one to one. MaximumSpeedAdr becomes MaxRpm, startActiveBreakingTimAdr becomes MaxWindmillingTime, MotorVariantAdr becomes MotorCfg and FanVariantAdr becomes FanConfig. The first jumping-frequency pair becomes Jumping_Frequency_Low_1 and High_1, and the secondJumping and thirdJumping pairs become _2 and _3. The dual-speed min and max fields keep reading the same registers as jumping band 1, as they do now. I won't change that coupling while doing a rename.

The enum mapping needs more care than the addresses. The boost current, UminHz, FreqUmax and ExpSet controls were only shown for DriveTypeEnum.DC. In the new enum that case is AC_OpenLoop, which also fits these being V/f-style parameters. The motor and fan variant panels were shown for either BLDC_PMSM or BLDC, and the library now has only PM_ClosedLoop for that group. The expression therefore ends up comparing against PM_ClosedLoop twice. That is redundant and could be reduced to one comparison. On the coil side, Constant becomes Protocol and StartStopSource_t.ANA becomes Analog. The start-voltage visibility rule stays as it is: version at least 0xcb, speed not protocol-driven, and start/stop from the analog input.

I could add an alias layer that maps the old names onto the new ones and leave this file alone. I'd rather not. The other forms are moving onto the new API too: calls change from ref to out, and MCV.MCV.HasBACnet becomes fully qualified. A shim would keep two vocabularies alive indefinitely. Renaming at the call sites keeps one set of names that matches the library's register map. While I'm here, the LANNERIO.Helpers using probably isn't needed any more, so I can drop it.

The version gates need to stay exactly as they are. Boost current is only read for version 0x00d2 or later on AC motors. The 3-phase radio buttons need coil version 0xCB, very-high-frequency needs 0xCD, and the jumping frequencies need 0x00d5. The renamed constants must not shift which block they sit in. Other forms, such as operate and setup, reference the same enums and need the same translation. The Constant-or-Potientiometer check in operate becomes Protocol-or-Analog.

A test should load a holding register and coil set with known distinct values and confirm each control shows the value from the intended register. The ramp up/down pair and the three jumping-frequency pairs matter most, because those are easy to swap. It should also set the drive type to AC_OpenLoop and PM_ClosedLoop in turn and check which boost, U/f and variant controls become visible. Finally, it should set the speed source to Protocol and then Analog and check the analog-start and inverse-control visibility.